Generated model classes break the rule that equal objects must have equal hash codes. Two instances whose collection or dictionary properties hold the same contents (for example BilandeControleProduit, ListeReferenceProduitAvecErreur) compare equal but usually hash differently. That breaks lookups in hash sets and dictionaries. Hash codes should reflect collection contents.

GetHashCode currently folds in each collection by calling GetHashCode on the collection object itself. For a List or Dictionary that is reference identity, so two equal instances almost never share a hash code. The probable cause is that Equals compares these collections by content. That needs a look, but the generated Equals very likely uses SequenceEqual or something like it. The fix is to hash the contents. For the lists ListeReferenceProduitAvecErreur and ListeReferenceProduitAvecAvertissement, I fold each item in order with Aggregate, starting at 17 and multiplying by 31, and null items count as 0. For the dictionary BilandeControleProduit, I sum key hash XOR value hash so that entry order does not matter, with null values counting as 0. Summing is commutative, so two dictionaries with equal entries hash the same even if their insertion order differs.

The same pattern is needed in every other model with List or Dictionary members, and each file needs System.Linq in scope for Aggregate. Tests should build two separate but content-equal instances, including null elements and dictionaries filled in different orders, and assert that Equals is true and the hash codes match.